The scene-state loader carries throwaway temporaries that are only assigned and read once: a local vector in the entity position loop and two locals in the float-parsing helper. This is part of a wider cleanup across the save/load and gameplay scripts. The loader should read more directly, with loading behaviour exactly unchanged.

In CurrentSceneState, when an entity's GameObject is found, the loader advances l, adds the object to ens, stores PositionRead(lines[l]) in a local Vector3 v, and then assigns v to the last entry's transform.position. The float-reading helper works out position and s, takes read.Substring(position, s) into read2, parses it into i_2, and returns i_2. No temporary is used twice or inspected anywhere, so each can be folded into the expression that consumes it. The same pattern appears in ReadPlayer's float parser, Monster's health bar scale and player's map snapping, and those are tidied in the same pass.

Behaviour has to stay identical. The order of evaluation does not move: l is still incremented and the object added before the position line is read. float.Parse still sees the same substring, with the same bounds and the same exceptions on bad input. I am not touching the parsing logic, only the plumbing around it. A load test should confirm that saved entity positions and parsed float values come back unchanged after a save/load round trip.